The Custom Grid task works when the engine is called directly, but the editor's task inbox over HTTP does not handle it. A grid's discovery returns a paged container, which has a header row, the rows, and a total count. The task detail for a grid task does not come out as the first page of records. The discover post through task execute-submit also needs to return that container intact so a client can page through it. The grid test should drive this the way a user does, through the signed-in inbox over HTTP and not in process, and it should check both the paging result and the detail.

The task detail path runs the discover script with TaskEngine.ExecTaskInEngine and then casts the result with "as IEnumerable<object[]>". A Custom Grid discovery returns a DataItemsContainer, so that cast probably yields null and the converter gets nothing to serialize. When the detail runs the script, no paging parameters are posted. ReturnQueryToService hands filterParams straight to ConvertArrayToDictionary, so a null array would probably fail before any query runs. Over HTTP, the posted action's reply also has to serialize as a DataItemsContainer. That means registering it in the service's knownTypes map next to ArrayOfArrayOfanyType.

I'll keep the fix at these edges and leave the grid plugin's return type alone. Other inbox code probably depends on the container and its TotalItemCnt. So the detail path checks for a DataItemsContainer, takes its Items (a header row, then the data rows), and converts them with MessageConvertFormat.List. That should give named records instead of raw arrays. Other task types still take the old path: the IEnumerable<object[]> cast and MessageConvertFormat.None. In ReturnQueryToService, a null filterParams becomes an empty array. That means the query runs with no paging values, which should give the first page. I still need to confirm that the query's defaults really produce the first page.

The test class takes IClassFixture<WebService> so a service is running. The grid step signs the editor in with a Caller and posts script_restdiscover to task/execute-submit using the recipient task's SID, with start 2 and limit 2. It asserts Items is exactly the header row plus rows 3 and 4, and TotalItemCnt is 5. It then reads requests/tasks/{sid}/detail/json and asserts status 200, using the body as the failure message. The task's data items should be records with lower-cased keys, id 1 "one" and id 2 "two". That pins both the List conversion and the no-parameters first page. The later script_restpost step stays in process as before.